The pricer screen's curve and cash-flow handling misbehaves in several ways. The maturity column of the curve table holds text, so it is not treated as a number. The amortization step only drops the trailing empty-date row under a US-style date format. When a tenor appears in several source rows, every resulting curve row shows the first row's price instead of its own. When building cash flows or curves fails partway, the tables are left half-filled. The screen should behave the same under any culture, show each row's own price, and never display partial results after a failure.

Today the curve table `m_dtCurve` is built with an untyped maturity column, so it stores strings. Sorting, filtering or charting on maturity then works on text, where "10" sorts before "2". I want the column created as `typeof(double)`. The catch is that every place that fills it must hand over something that converts to a double. I still need to check those assignments, because a non-numeric value would now throw when the row is set instead of being stored quietly. The yield column stays as it is.

The amortization branch copies `frm_Amortization.m_dtAmmortization` and drops the last row when its `dRedemptionDate` prints as "1/1/0001 12:00:00 AM". That literal only matches under a US-style culture. Elsewhere the placeholder row survives and flows into pricing. Comparing against `DateTime.MinValue.ToString()` uses the same culture that formats the cell, so both sides print alike. It is still a text comparison, and I keep the comment honest about that. Comparing the typed value would be stricter, but the column type needs a look before I rely on it. The current check also touches `Rows.Count - 1` without guarding an empty table, and I am not changing that here.

In the curve-building loop each row of `tempdatatable_Source` looks up `drPrice` and `drZCYC` by tenor, then takes `[0]` of each. When a tenor repeats in the source, every pass finds the same first price match, so all the pairs for that tenor get an identical price. The source row being iterated already carries its own `nClosePrice`. Reading `tempdatatable_Source.Rows[i]["nClosePrice"]` gives each pair its own price and keeps one row per source row. I could dedupe tenors instead, but that changes how many rows the curve has, and the comment already describes one pair per source row. The paying side, with `tempdatatable_Source_1` and `drPrice_1`, has the same flaw and gets the same fix. `drZCYC[0]` still means the first ZCYC match is used. `drPrice` is computed but no longer feeds the price, so I should check whether anything else reads it.

Both the cash-flow method and the curve method have empty catch blocks. A missing ZCYC tenor makes `drZCYC[0]` throw, and the receive curve may be done while the paying curve is only half built. Clearing `m_dtReceiveCurve` and `m_dtPayingCurve` in the catch, and `m_dtReceiveCashFlow` and `m_dtPayingCashFlow` in the other method, turns a failure into empty tables rather than misleading partial ones. I would rather surface an error too, but the methods swallow exceptions by design today, and adding UI messaging is a wider change. `Clear` removes rows and keeps the columns, so bound grids still have their schema.

Edge cases to keep in mind. A source table with zero rows simply produces empty curves. A `nClosePrice` that does not parse still throws, and now leads to cleared tables. The culture-dependent date comparison still breaks if the cell's culture differs from the thread's at comparison time, which is unlikely in one method.

Tests should pin down a few things. Two source rows sharing a tenor but with different close prices must yield two curve rows, each with its own price formatted "0.0000". A tenor missing from ZCYC must leave both curve tables empty. A forced failure in cash-flow generation must leave both cash-flow tables empty. Under a non-US culture, a trailing default-date amortization row must be removed. The maturity column's DataType must be double, and numeric sorting must place 2 before 10.